When Bitbucket archive extraction discovery fails to download or extract the repository zip, the scan still ends as a successful discovery that just has no files. Users then see a clean scan that scanned nothing. A failed archive step should end discovery with a clear error and a log entry naming the scan, so failures are visible and not mistaken for empty repositories.

Right now BitbucketArchiveExtractionDiscovery builds the download link and filename, sends a DiscoverArchiveCommandRequest through the mediator, and throws a DiscoveryException only when the response is null. Any non-null response falls through to the DiscoveryRequestFinishedInformation under the success state and carries whatever files the handler reports. So a download or extraction failure probably comes back as a non-success Result with an empty file set, and it is reported as success. The fix is to check response.Result against DiscoverArchiveCommandResponse.ResultType.Success right after the null check. On any other value I log an error with the ScanId and the Result, then throw DiscoveryException with the result in the message. That matches how the null case already fails, and the caller should already treat DiscoveryException as a discovery error. I could map each non-success result to its own finished state, but that would spread archive-specific detail into this class, and one exception path is simpler.

The archive enum members are being renamed to plain ArchiveType.Zip across the code base, so the link, the filename and the request in this file all need to use ArchiveType.Zip. Tests should check three things. A non-success Result throws DiscoveryException and logs the scan id. A null response still throws. A Success response still returns the handler's files under the success state.